The `Service1` web service client keeps the delegate for each `...Completed` event in a private field with a meaningless two-letter name such as `ez`, `fa`, `fm` or `ga`. The same holds in the other partial files of the class, for example `pi` through `qg`. With dozens of events, nobody can tell which field belongs to which event without tracing the accessors. That makes mix-ups easy, and the class comment warns that such a mix-up would break subscriptions. Each backing field should carry a name that plainly states its event, and subscription behaviour should stay exactly as it is today.

Today every event on `Service1`, such as `webcounterLast100Completed`, `authorizedOrgCompleted` or `discountCodeUsernameCompleted`, has explicit add and remove accessors. These pass a private field by ref to `AddCompletedHandler` or `RemoveCompletedHandler`. The fields are declared at the top of this part of the class under names like `ez`, `fa`, `fb` and onward to `ga`. The letters are not even strictly sequential: `fr` is followed by `ft`. Why the names look like this is unclear. The other partial files have the same pattern, for example `pi` for `picCourses_AddNewUpdateCompleted` and `qg` for `examDatabase_typingAssistantCompleted`.

The summary comment on the first event says each event must use its own field. Sharing one field between two handler types would make `Delegate.Combine` throw once both had subscribers. That invariant is exactly what opaque names make hard to check. Two accessors pointing at `fo` and `fp` look no different from two accessors wrongly pointing at the same field. With descriptive names, a mismatch shows at a glance: `OrganizationInfoCompleted` should reference something called `OrganizationInfoCompletedHandler`, and anything else looks wrong.

I'll name each field after its event with a `Handler` suffix, for example `webcounterLast100CompletedHandler` and `usersOnline_userIDUpdateCompletedHandler`. The suffix keeps the field name distinct from the event name, so the two cannot collide in the same class. It also avoids inventing a new convention per file. I'll keep the existing casing and underscores, including the odd `wwebcounterLast100Update`, because the field mirrors the event and does not correct it. I considered switching to field-like events and dropping the explicit accessors. That would change how subscriptions are routed through the shared helpers, which this work does not set out to do. The accessor bodies keep the same shape and only take the new field names.

The declarations no longer sit at the head of each file. Since `Service1` is partial, all the renamed fields need declaring exactly once somewhere in the class, with the same delegate types as before. I'll check that none is declared twice across parts and that none is missing. Whatever code raises these events also needs a look. It is probably the callback methods that read the field and invoke it when an async call finishes, and they may still refer to `ez` or `pi`. Every such reference has to move to the new name, or the build will fail. Worse, an event could end up raised through the wrong field.

For edge cases, the field types must stay one-to-one with the event types. Otherwise a typo in the new names could quietly pair a field with the wrong event while still compiling, as long as the delegate types happen to be compatible. I'll compare each accessor's field name against its event name as part of the review. The same renaming goes through the other partial files that use this pattern, so the convention is uniform across the class.

A test should subscribe handlers to two different events at once, for example `webcounterAllCompleted` and `webcounterAllUpdateCompleted`. It should confirm that neither subscription throws, and that raising one event reaches only its own handler. It should also remove a handler and check that it is no longer called, while the other event keeps its subscriber. A reflection check that every `...Completed` event has a backing field named after it would catch a mismatch cheaply in the future.